The ping test miscounts replies from IPv6 targets. A successful IPv6 ping prints something like "Reply from ::1: time<1ms" with no byte count, and the address itself contains colons. Today such replies are not counted as passes, so a reachable IPv6 host is reported as failing. Successful IPv6 echoes should count as passes, the same way IPv4 replies with the 32-byte echo do.

Right now each "Reply" line is split on every ':' and the second element is checked for a leading "bytes=32". For IPv4 that is the text after the address. For IPv6 the address is itself full of colons, so the second element is just a piece of the address. Also, IPv6 replies carry no "bytes=" field at all. Either way, a good IPv6 echo is treated as a non-pass, like an unreachable message. I'll split on ": " (colon then space) so the address stays whole; the colons inside an IPv6 address are not followed by spaces. Then I'll accept a second element that starts with either "bytes=32" or "time". Unreachable replies still fail. A test should feed an IPv4 reply, an IPv6 "::1" reply, and an unreachable line, and check the pass count.

Separately, Busy on the test manager needs to become internal. That lets the proxy settings code skip saving while a run is in progress, so a run keeps the proxy it started with.